The run-mode summary in the main view has several problems. It opens with a stray "GUI Font Size" line that means nothing to users. In the CPU-saving "no acquisitions" mode, the explanation runs straight onto the header line. The meteor-detection line has an unbalanced parenthesis. The web-server line repeats the port number after the slash, which misstates the page address. Crash reports misspell "Exception". Please clean up this text. The view model must also keep working with the renamed run-mode, exposure-mode, status, message-origin and exception-policy values the rest of the app now uses.

SetSystemOperationMessage builds the operator-facing summary in a StringBuilder. It starts by computing a font size from the main window's FontSize plus GlobalConstants.FontSizeDecrease, with a hard-coded 8 added. It appends that value through a one-element loop. That is leftover diagnostics, not configuration, so I am dropping the computation and the loop entirely. The header "Summary of current Run Mode under …" then becomes the first line, so it no longer needs a leading newline.

The switch over ContinuousAcquisitionMode has an inconsistency. Every branch prefixes its text with a newline and tab except the CPU-saving branch, which glues "No instructions available…" directly onto the header. I am giving it the same "\n\t" prefix. Two other messages are simply wrong. The detection line opens with "Between" but closes with ")", so it needs the matching "(". The web-server line prints the port twice, as host-port and again as a path. The web server service listens on WebServerPort and answers the root path, so the summary should end at the port followed by "/". The "Exption" typo in OnOperationStopDueException also gets fixed, because lastException is what the critical recovery log reports.

The rest of the work follows from renames elsewhere. The acquisition controller and the single-run partial of this view model already use OperationStatus.RunningLatestImageAcquisitionOnly, MessageOrigin.Acquisition, AcquisitionStatus.Preparing and CreateCameraControlInstance. Probably the shared enums were renamed together, so this file has to follow. The modes become NoAcquisitions, FixedTimes, NightTime and Continuous. The exposure modes become FixedTime and MedianTracker. Calls here that used MessageOrigin.UI or MessageOrigin.System move to MessageOrigin.General. CreateCamera becomes CreateCameraControlInstance, and AttemptSystemRestart becomes AttemptRecoveryFromSystemFailure. I am mapping each old member onto its counterpart rather than adding aliases, so the code has only one vocabulary. The guard that skips the pause and exposure section keys on the CPU-saving mode, so it must switch to NoAcquisitions along with the case label. If it doesn't, that section would start appearing for the mode that explicitly has no instructions.

A few renames shift meaning slightly, and I need to get them right. OnStartAquisition now publishes AcquisitionStatus.Preparing instead of Working while the camera is being created, which matches what RunSingle does. At the end it reports OperationStatus.Stopped rather than Idle. The catch around the restart and recovery logic uses ExceptionHandlingPolicy.LogNotifyRecover instead of ConfirmContinuation. In an unattended restart path, logging and recovering is probably more appropriate than waiting on a confirmation. Still, I should check how the exception service treats that policy before relying on it.

One related change is outside this file. RunAcquisitionAsync's last parameter, previously unused, now carries isAutoStart into CheckAndReportInitialSettings. This file already passes isAutoStart to camera creation. The call site that invokes RunAcquisitionAsync still needs a look, to confirm the flag is forwarded rather than a placeholder value.

For tests, the summary string is the main thing to pin down. It should begin with the header and contain no font-size text. With NoAcquisitions it should contain the no-instructions text on its own indented line and omit the pause and exposure details. FixedTimes should show the formatted start and end times. The exposure lines should appear for FixedTime and MedianTracker. The web-server line should contain the port exactly once. The detection line should have balanced parentheses. A test that raises a non-critical exception through OnOperationStopDueException should show "Exception" spelled correctly. The start and stop status events should be checked for Preparing, then Idle and Stopped.